The level editor's layer and element panel has several stale-state problems. After the last layer is deleted, the delete-layer button still asks to remove layer -1. Switching element tabs keeps the row chosen on the previous tab, so a delete can hit the wrong element type. Each property panel refresh, full refresh or trigger-button click leaves the previous property form or trigger viewer alive. The editor should act only on what is actually selected and should release old windows, so that editing sessions stay correct and do not pile up resources.

Right now `RefreshTotal` picks layer 0 or -1 and resets `_numeroObjet`, but it leaves `_proprieteForm` in place. `RefreshPropriete` clears `boxProp.Controls` and then builds a new form for the current `_typeObjet` without disposing the old one. `TriggerButton_Click` replaces `_triggerViewer` on every click, and the old viewer stays open and undisposed. `SupprCouche_Click` has no guard, so with `_numeroCouche` at -1 it shows a confirmation for layer -1 and then probably indexes `Couches` out of range. `tabControl_SelectedIndexChanged` changes only `_typeObjet`, so the index of a row from another tab is still used.

The fixes are small and local. I dispose `_proprieteForm` with a null-conditional call both in `RefreshPropriete` before the switch and in `RefreshTotal`, because a full refresh also drops the object selection. I dispose the previous `_triggerViewer` before creating a new one. The same trigger-viewer change goes into the other editor window that has an identical handler. In `SupprCouche_Click` I return early when `_numeroCouche` is -1, which is cleaner than letting the dialog appear. On a tab change I set `_numeroObjet` to -1, so nothing is acted on until a row of the new tab is clicked. That relies on the element delete path honouring -1, which I still need to check. I also update the doc comments on `RefreshTotal` and the tab handler so they match this behaviour.

There is one edge case. In `RefreshTotal` the field is not nulled, so a later `RefreshPropriete` may call Dispose on an already disposed form. Form disposal is probably idempotent, but I will confirm it. Tests should check four things: no dialog appears after every layer is gone, delete is inert right after a tab switch, a second trigger click closes the first viewer, and repeated refreshes do not accumulate live property forms.